File recovery writes files wrongly on non-Windows systems. Names built from the recover folder and the node path keep backslashes, so on Linux or macOS a file lands as one long name with backslashes in it instead of inside a folder tree. An absolute recover folder also trips up directory creation. Recovered trees should come out with real nested folders on any OS.

Right now GenerateFileName joins RecoverFolderName with FSBlock.NodePath, and NodePath separates its parts with '\\'. On Unix the backslash is an ordinary filename character. The directory helper splits FileName on both '/' and '\\', but then rebuilds each prefix by appending a literal "\\". On Unix that prefix names one flat entry, so the folders it makes do not match the path the file is written to. For an absolute name such as "/tmp/out/...", the first part is the empty string. The helper then calls Directory.Exists and CreateDirectory on "", and CreateDirectory throws on the empty string before a prefix like "\\tmp" is ever built.

I'll normalise the generated name by replacing '\\' with Path.DirectorySeparatorChar. I'll rebuild the prefixes with that same separator and skip creating the empty leading root part. Replacing the backslash is acceptable because NodePath itself uses it as the separator. An item whose name contains a real backslash would get split, though, which is a minor risk. A test should recover a scanned NTFS image into a temp folder and check that nested files exist at their expected paths.